The circuit-versus-PLC comparison report shows wrong data in two places. For message blocks, the PLC-side Acknowledgement value just repeats the circuit's setting instead of showing what was uploaded from the PLC. For ramp-style blocks with coordinate tables, some coordinate rows are silently dropped from the comparison tree. Both hide real differences from users, so the report needs to show the uploaded acknowledgement value and every coordinate row.

In the message-block comparison, the Acknowledgement row takes both columns from `parameters`, which is `this.IElementConfiguration` cast to `MSGParameters`. The PLC column therefore echoes the circuit value. I will cast `((FunctionBlock)uplodedBlock).IElementConfiguration` to `MSGParameters` and use that for the PLC column only. This assumes `uplodedBlock` is always a `FunctionBlock`, since that cast runs unconditionally, and that it has an `MSGParameters` configuration whenever `isPLCNull` is true. The other rows in that section probably deserve the same look.

The coordinate loops only call `parentRow.AddChildNode(coordinateRow)` when the label matches certain prefixes, such as the `ARAMP_STEP` branch. In the first loop I can see only one branch, but it flushes before `coordinateRow` is reassigned to `inputRow`. When a label matches no branch, `coordinateRow` is simply overwritten and the pending row is lost. I will add fallback branches that flush it first. In the first loop that happens when `i != 0`, because at index 0 nothing has been built yet. In the second loop it happens when `i != minimum` or `fbType == FBType.ARAMP`. I am reusing the index conditions the surrounding loops already imply rather than rewriting the loops. A test should compare a message block whose circuit and PLC acknowledgement differ, and an ARAMP block plus another ramp type with several coordinates, then check the child-node count and order.